Clients that drive the sensor's real-world calibration cannot find out where the sensor is in that process. The live device status service only reports kickoffs and whether untriggered changes are pending. Callers that command a calibration edit or apply need to see the sensor's calibration state, and to be notified when it changes, for example when it starts selecting points and when the edit ends.

LiveDeviceStatusService wraps _RawDeviceStatus and listens to its property changes. In OnRawDeviceStatusPropertyChanged it raises KickoffEvent with the KickoffReason. It forwards PropertyChanged only when the property name is "UntriggeredChangesPending". The raw status probably already carries a CalibrationState field, since the device status channel reports it. What is missing is a typed accessor and a notification for it. I'll add a CalibrationState property that casts _RawDeviceStatus.CalibrationState to SensorCalibrationState, the same way KickoffReason is cast to KickoffReasonType. I'll then widen the forwarding condition so "CalibrationState" changes also pass through. I'm reusing the existing INotifyPropertyChanged path rather than adding a dedicated event like KickoffEvent, because callers just watch a state value. I pass the raw event args through unchanged, so the property names must match exactly.

The session side gets the edit, apply and abort commands separately. A test should start an edit and apply the user's points. It should then check that PropertyChanged for "CalibrationState" fires in order: SelectingPoints first, then back to Uninitialized once the edit ends. Because notifications arrive on another thread, the test should collect the states in a thread-safe queue.